When GetCustomMon cannot tell a customer's bill day, it falls back to this month. It writes an explanation into its error-message argument, but that text never reaches the caller. Callers need to see why the fallback happened, and the tests should check that they do.

GetCustomMon takes ErrMessage ByVal. Any message it builds, such as the one for a customer whose bill day is unclear, stays local to the function. The caller's variable keeps its original value. The tests pass an empty string literal for every customer, so nothing observes the message. For C003 the result is simply this month. Making the parameter ByRef is the least invasive way to get the text back out. Returning a structure or raising an error would change every caller's handling of the string result.

Existing callers that pass literals like "" still compile under ByRef in VB. The calls in the test for C001, C002 and C999 can stay as they are. Other callers probably need a look in case any of them depends on its variable staying unchanged. In the test I'll declare a Message variable for C003. I'll assert that the month is still this month and that Message starts with "不清楚客戶 C003 的結帳日". I'll update the summary comment to say the message reports this.